The import code checks sales tax code and purchase tax code names against QuickBooks' three-character limit. Each importer writes that limit as a bare literal 3, once in the length check and again in the Substring call that truncates the value when the user chooses Ignore. The same number is repeated across item receipts, item lines, customers, service and non-inventory items, and other importers. That makes the limit easy to get out of step and hard to search for. I want every tax-code length check and truncation to take the limit from one shared, named definition. Import behaviour must not change.

In this file there are several places where a sales tax code value from the import DataTable is checked before it goes into a SalesTaxCodeRef. Some read the SalesTaxCodeFullName column and some read ItemLineAddSalesTaxCodeFullName. Each block does the same thing. If the string is longer than 3 and isIgnoreAll is false, it asks the user what to do. On Ignore it builds the ref from Substring(0, 3), and on Abort it stops. The length comparison and the truncation each hard-code 3, so every block holds two copies of one business rule.

The real problem is that QuickBooks' limit on tax code length lives nowhere in particular. Other importers repeat the same pattern: customer entries, service items, non-inventory items, and the PurchaseTaxCodeRef built from SalesAndPurchasePurchaseTaxCodeFullName. A reader who sees 3 has to trust a nearby comment to know what it means. Someone changing one site could easily miss its twin in the Substring call, and then the check and the truncation would disagree. If the test allowed more characters than the truncation kept, values would be cut for no reason. If it allowed fewer, Substring could be asked for more characters than the string holds.

I'll point both the comparison and the Substring length at QBLengthConstants.TAXCODE3, a shared constant, probably alongside other QuickBooks field-length limits. The name keeps the value visible, so it stays clear that this is the three-character tax-code limit and not a general "short code" size. One option would be to pull each block into a helper that validates and truncates. But the blocks differ in where they assign the result and how they handle the dialog result. Some compare result.ToString() and some use Convert.ToString(result1), and some use isIgnoreAll == false while others use !isIgnoreAll. Merging them now would widen the change and risk altering prompt behaviour. A named constant is the smallest step that removes the duplication of the number itself.

Edge cases stay as they are. Empty strings are still skipped by the outer != string.Empty guard. Values of exactly three characters still pass untouched, because the comparison stays strictly greater-than. Truncation only runs after the length check has confirmed the string is longer than the limit, so Substring cannot go out of range. The constant must be an int equal to 3 for this to be a pure refactor. I need to confirm that QBLengthConstants actually defines TAXCODE3 and that the class is reachable from namespace BriveVel. ImportItemNonInventoryClass is declared with an unusual tab after public, so it is worth checking that it sits in the same namespace.

The other importers that share this pattern need the same edit so the limit has a single source. That includes the customer, service item, non-inventory item, and purchase tax code paths, and whatever else still uses a literal 3 for tax codes. I should search the project for Substring(0, 3) and Length > 3 next to TaxCode column names. I should also make sure I don't swap in the constant where a 3 means something unrelated.

A test should fix the behaviour at the boundary. A three-character tax code is accepted unchanged. A four-character one such as "GSTX" triggers the prompt, and with ignore-all it becomes "GST". An empty value produces no SalesTaxCodeRef. A separate assertion that QBLengthConstants.TAXCODE3 equals 3 guards against an accidental change to the shared limit.